After a goods number is picked, the colour field is filled with the first entry whenever the colour list is not empty. It should be auto-filled only when there is exactly one colour, as length already is, so users aren't given a wrong colour silently. The picker form should also be released after use.

In SetValueWhenOnlyOne, the colour branch checks ricbColor.Items.Count > 0. A goods number with several colours therefore gets the first colour written into the row, and the user may never notice. The comment above it says length is filled only when there is exactly one entry, so colour is the odd one out. I'll change the colour check to Count == 1 and reword the comment so it says both fields follow the same rule. I'm leaving the flag handling inside the branch as it is, since the surrounding comment says the flags must be set before the cell writes.

Separately, the picker form ff is closed on both exit paths, the early return when OnPmValidateEditor fails and the normal path, but it is never disposed. I'll add Dispose after each Close. A using block would also work, but it means restructuring more of the method, and calling Dispose on both paths covers what's needed. A test should check three cases: one colour fills Color_ID, several colours leave it empty, and zero colours leave it empty.